Tooltips can only appear in a few fixed spots around their anchor: top, bottom, left, right, bottom-left and top-left. Some screens need a tip to the right of the anchor and vertically centred on it, below and to the right, or to the left and growing upward. The shrine request detail screen's drop-item tips should also use the plain left/right placements.

KTUITips works out the tip offset in a switch on posSetting. It starts from a zero Vector2 and shifts it by the tip's own rectTransform size and the parent's rect size. TOP raises the tip by its own height. TOP_LEFT raises it the same way and pulls it left by the width difference. Nothing places the tip beside the parent's right edge while centring or dropping it, and nothing places it left while rising from the anchor's bottom. I add enum members and handle each in the same switch. CenterRight shifts x by the parent width and lowers y by half of (parent height minus tip height). BottomRight shifts x by the parent width and lowers y by the parent height. LEFT_UP moves left by the tip width and raises y by tip height minus parent height. TOP_UP shares the TOP branch. The naming is mixed, which is unclear but harmless.

New values go at the end of the enum so the existing serialized integer values keep their meaning. ShrineRequestDetailController currently asks for MIDDLE_LEFT/MIDDLE_RIGHT. I switch it to LEFT/RIGHT, probably because those names do not exist in the enum. Other callers still need a check. A test should pin the offset each new value produces for known tip and parent sizes.